The scripted UI tests for the town game only touch a small part of the city tools, and their founding steps are fragile. Inspect is only checked on a bare tile. The route legend's filters and close button are never exercised. Only the traffic overlays are tried. No test shows what a home that has grown looks like when inspected. The founding steps also rely on fixed sleeps, which are slow and can break on a slow machine. I want wider coverage of the inspector, the hover card, the route legend, every overlay in the overlay panel, and an inhabited home. I also want the founding steps to wait on things that actually appear on screen.

Today `MarkedTown` and `ToolTown` found a town with a fixed sequence. They wait on `RegionScreen` and then sleep 3s. They click the region picture, sleep 5, and press "Found town". After the city loads they sleep 10 before pressing x. Those sleeps are guesses. The script already supports waiting on visible text, as in `wait no LoadingScreen`, so I can wait on the label "Towns founded", the "Found town" button and the x button instead. That is quicker when the game is quick and holds up when it is slow. A fixed sleep is simply wrong on one side or the other.

For the inspector, the test `Inspect_opens_the_card_of_the_clicked_tile` takes the single show of segment 10, which only proves that a land-value card opens. I want the segment to click a building as well, 152 130, and expect the Coal Plant card with its Workers row. Then I want to check the hover card. I switch tools away and back to clear the open card, scroll the wheel over the town hall at 130 118, and take a show after 0.1s and again after a further 0.4s. The first must not yet name the Town Hall and the second must. That pins the delay down as sitting somewhere between those two readings. The comment gives the intended figure as 0.3 s. The test does not give an exact bound, and it should not, because frame timing jitters.

The route legend test only checks the initial checkboxes. I'll press Commutes and take a show, which should still list Commutes, now without "[on]", while Shopping trips stays on. Then I press the legend's x and take another show. After that both the checkboxes and the "No routes pass through here." popup text should be gone, because the x closes the popup along with the legend. Since `Assert.Contains("CheckBox: Commutes", ...)` matches the on state too, the off check is only loose. Shopping trips carries the real assertion.

In `FarTown` I can drop the two 2-second waits between the traffic presses. The presses are probably synchronous panel toggles that wait for their own target. After the Walkers show I press each remaining overlay and take a show for each. Desirability is awkward. Pressing it picks its default view, Low-wage homes, and pressing "Mid-wage shops" then switches the view. The table in the new test therefore lists Desirability twice, and the check that the previous overlay is off has to skip the case where two names in a row are the same. Resources needs `press Resources 2`, probably because the word appears twice on screen. Each show must hold the overlay's checkbox as on, its legend label, a title label with its name, and, after the first, the previous overlay's checkbox listed. I also assert that the count matches the table, so that a missed show doesn't shift everything along by one.

For the home, I'll add a third fixture, `HomeTown`. It builds a road out to the border at x 255, panning right to reach it, zones low-wage homes and a second block, places a coal plant, and runs at Speed 3 until "Population 0" is gone, with a 60 limit on the wait. It then inspects the home at 128 125. `CityHomeTests` expects Single-family Housing, the HOME section, "1 of 1" and "1 low-wage". This depends on growth being deterministic enough that the first home holds a single low-wage household.

The segment numbers used by `Shows(n)` come from the `wait 0.0NNs` markers. ToolTown's markers stay the same because the new shows fall inside the existing segments. I still need to check that the rest of the harness, and any app-side changes these expectations need, line up with this.